On the Ocean stage, shooting hazards free does not line up with where the player aims. The Ocean camera sits level with the auto, so the gun sweeps lower than on the Town stage. The lock targets on Ocean hazards still sit where Town hazards put them, so shots pass the lock or only clip it. Each Ocean hazard's lock should hang in front of it, over the breaker, spanning from just above the auto's roof up to where a slightly raised shot lands from a distance. The bobbing arrow glass should keep its lock high. Other stages must not change.

In OceanObjects, every hazard comes from Hazard<T>(kind, optional setup), and that generic builder places the LockRelease child. Its placement is probably tuned for the Town's camera, and the Ocean list never changes it. The fire machine, laser, mine, rock and spike pass no setup at all. The cave, enclose, glass door and razor setups only build their own parts. So every Ocean lock sits at the shared default, which does not fit the Ocean's lower gun sweep.

I will not move the default inside Hazard<T>, because Town hazards rely on it and that stage already plays right. A new parameter on Hazard<T> would also work, but the builder already takes a per-hazard callback, so an Ocean-local fix fits better. I'll define one Action<LockReleaseObject>, named low, near the top of OceanObjects. It finds the LockRelease with GetComponentInChildren, sets its localPosition to (-2, 3.25, 0), and resizes its BoxCollider2D to 1 by 2. Hazards with no setup get low passed directly. Hazards with their own setup call low(h) as the first line, so their existing parts are built exactly as before. A short comment above it explains why the Ocean differs from the Town, so the numbers are not later "corrected" back.

OceanArrowGlass stays on the default because it can bob five units down. A low lock would drop out of reach or into the auto's path, so the comment should say this too.

A few points need checking. The resize assumes the LockRelease object already carries a BoxCollider2D from Hazard<T>. If it doesn't, GetComponent returns null and every Ocean hazard fails at load, so I need to confirm that first. GetComponentInChildren returns the first match, so each hazard must have exactly one LockRelease. That is probably true, but the glass door's LockKeyObjectActivator sensor and the razor's hanger hierarchy should not add another. For the razor, low runs inside the builder that Loose then wraps with "Hanger". The lock is placed on the hazard before Loose acts, which should be fine, but I want to confirm Loose does not reparent or reset the lock. The enclose shield sits at x -3 with width 1. The new lock spans roughly -2.5 to -1.5 in x, so it should sit right next to the shield rather than overlapping it, which is worth a look in the scene.

Nothing else needs to change. SeaHorseBullet, LaserBullet and the collectables do not touch locks, and the Town list stays as it is.

A test should build each Ocean kind from OceanObjects. Every hazard kind except O_OCEAN_ARROW_GLASS should have its LockRelease at local (-2, 3.25, 0) with a 1 by 2 collider. The arrow glass should keep whatever Hazard<T> gives by default, and a Town hazard should be checked to confirm the default is unchanged. The test should also confirm each hazard's own parts, such as cave top and down, the shield, the hanger and blade, and the door sensor, keep their previous positions and sizes, since low now runs before them.